The appointment editing form has several faults. It crashes when opened without an owner and the employee list is empty. Its default owner ignores the calendar-visibility flag and name order, although the comment says otherwise. All-day events get the wrong end time. The work-order lookup never leaves out closed statuses 5 and 6. A copied appointment is stamped with its own id as the owner key. Errors during copy and mobile sync are silently swallowed. The work-order update sent to the mobile API is malformed JSON. The form's auto work-order search setting passed in by callers is ignored. All of these should behave correctly.

On load, with no OwnerKey, the form sets CbxEmployees.Value from EmployeesList.FirstOrDefault().Id. If EmployeesList is empty, FirstOrDefault returns null and reading Id throws. The comment above it even admits the list must hold at least one employee. It also says "first active employee by name", but the code takes whatever element comes first, with no filter and no ordering. I will filter on ShowOnCalendar == true, order by Name and take the first. If there is no match, I leave the owner unset rather than throwing. That keeps the documented intent, and I am rewriting the comment to match.

The end-time logic adds the time part et to the date dt. If that lands before the start vDate, the end moves to one hour after the start. For an all-day event this makes no sense. I want the end to be the start of the next day, dt.AddDays(1), whenever CbxAllDayEvent is checked. The existing "end before start" rule should apply only otherwise. I am putting the all-day check first so it takes priority. That way an all-day event never falls into the one-hour fallback.

The work-order query filters with OpgStatus != 5 || OpgStatus != 6. That is true for every status, so closed orders are never excluded. The condition needs && to actually leave out statuses 5 and 6. This is a plain logic fix and should not need anything else.

In BtnCopy_Click, after saving the copy, owner_key on ThisAppointmentDetails and OwnerKey on ThisAppointment are set to NewAppointment.id. That is the appointment's own id, not an owner. The owner_name line next to it uses CbxEmployees.Text, so the key should be the owner, and I will use OwnerKey.ToString(). I still need to confirm that OwnerKey holds the owner the user picked at that point, rather than only the value the form was opened with. The catch block there is empty, so any failure vanishes. I will log through Log_files.Error_log_email, using the same timestamp formatting the project uses elsewhere, and show LandaroMessageBox with the message, since the user started the action. In UpdSelectedEmployess, the catch around the mobile calendar push is also empty. There I will only log and not show a dialog. It runs inside a loop over employees followed by SaveChanges, so a popup per failure would be disruptive.

The JSON built for the work-order PUT ends with a comma after employeeCanAssignSelf and then the closing brace. A strict parser will reject that trailing comma. I am dropping the comma so the object closes cleanly. The constructor accepts an AutoWoSearchPopup value but, as far as I can tell, never stores it. I will assign it to this.AutoWoSearchPopup, and the callers that rely on it probably need a look to confirm they pass it as intended.

Tests should cover several cases. Loading with no owner key and an empty list should not throw. With mixed visibility, the default owner should be the alphabetically first employee shown on the calendar. Checking all-day should give an end of next midnight, while an unchecked end before the start should still get start plus one hour. The work-order query should exclude statuses 5 and 6. After a copy, the owner key should equal OwnerKey and not the new id. The PUT body should parse as valid JSON.